The order tests type into fields through their own private helper. It invokes a control's validation members by reflection, and a comment claims `App.Type` cannot be used. Opening a task also retries for up to a minute and swallows every error until then. The other test classes already type with `App.Type`, and the order tests should do the same, so that all suites exercise the screens one way and real failures show up at once. There is also no test that a receipt can receive part of an order and put the rest on back order.

Today the order tests type through `TypeIn`. It focuses the box and sets its text, then calls `OnValidating` by reflection. If that does not cancel, it calls `OnValidated` the same way. The comment on it says the members `App.Type` calls are not in Mono's `Control`. `OpenTask` wraps `App.Run` in a loop that catches any exception while `Now` is before a 60-second deadline and sleeps 300 ms between tries. The reason given is that the harness may start before the tree has loaded.

Two things bother me here. First, this class has a second way of typing that nothing else uses. The stock tests already call `App.Type` on their input boxes, so the premise of the comment probably no longer holds. I still want to check that `App.Type` runs on the runtime these tests use before I rely on it. Second, the retry loop catches everything. A wrong task code or a broken search control would not fail at once. It would spin for a minute and only then throw. If the harness really can start early, that wait belongs in the harness, once, and not in one test class.

I could keep `TypeIn` and make it forward to `App.Type`, but that leaves a private alias for no benefit. So I replace every call with `App.Type` directly, including those inside the dialog answers and the header form. Those calls are in `Key`, the search helpers, `AddLine`, the order header, receipts and insta-order. `OpenTask` becomes one `App.Run` that opens the task and returns the visible search control. I leave the odd indentation in the insta-order test alone.

The main risk is validation behaviour. `TypeIn` ran `Validated` only when `Validating` was not cancelled. Several tests depend on those handlers. The receipt test checks that tax and handling read "1.20 2.00" after a quantity of 4 and "1.50 2.00" after 5. Other steps rely on lookups behind the year, warehouse, vendor and stock boxes. I need to confirm that `App.Type` drives the same handlers in the same order. Otherwise those assertions will change for reasons unrelated to the screens.

With typing settled, I add the missing case. The test orders 10 of stock 104 at 2.00. It opens a receipt from the receipt search, types 4 into `txtQtyRcvd` and 6 into `txtQtyBOrdered`, and saves and stays. It then asserts three things:
- The status contains "added successfully".
- The order search shows the line as ordered 10.00, cancelled 0.00, received 4.00, on order 6.00 and back-ordered 6.00.
- The third figure of the stock item rose by exactly 6.

That figure is probably the item's back-ordered quantity. The cancel test reads the second figure as the on-order quantity, which fits, but I should confirm it against `Stock`. I read `before` after `AddOrder`, so the order itself does not count in the comparison and only the back-order moves it.

Stock 104 is shared with the change, cancel and back-order adjustment tests. So the stock assertion compares against a reading taken in the same test, never against an absolute value. The order line is safe to check exactly, because `SearchOrder` looks up the order this test just made. `Key` still pins year 27 and warehouse 01 in the order and receipt searches and the order header, so other tests that move the user's warehouse do not disturb it.